In the object properties dialog, ticking the box that displays a component's description does not reliably put the description on the drawing. For a library symbol that has no description row among its attributes, nothing happens at all. After the page is recalculated, the box also reopens unticked. Connector labels behave the same way: the display box reopens unticked, and unticking it later does not hide the label. Both boxes should match what is actually drawn, before and after recalculation. The line end-point fields and the refusal of a duplicate ID also need tests that keep their current behaviour.

Right now the description "display" handler in the object properties dialog, _f5e8_, only looks through _f5fe_. It only picks out a row whose attribute name is _cd0_._f1ab8_, and it copies the tick into that row's display column. If the description lives in the other grid, _f5fc_, or is matched only by its id, nothing changes. A library symbol usually has no such row at all, so ticking the box cannot lead to anything being drawn. When the dialog loads, nothing sets _f6b5_ from the component either, so the box cannot show that a description is already displayed.

I want to fix the handler first. It should search both grids and match on name or id. If no row exists and the box is ticked, it should add a row to the user grid holding the current description text with display set to true. That row is what _f7b_ (_f1444_) already draws from, so I am not writing a second drawing path. It seems better to feed the existing attribute route than to create a label directly from the dialog. On load, I set _f6b5_ from the component's description attribute. The box is ticked only when that attribute has a label, the label is visible, and circ._f1bc_ still finds that label by its ID on the page.

The last condition matters because of the second cause, which is in the clone. Without copy_params, the clone shares attributes with the original. A connector's _f1854_ and an attribute's _f17b8_ can therefore still point at labels from a worker's result that was dropped. The dialog then reads or toggles an orphan label that is not in the circuit. That is probably why the connector box reopens wrong and why unticking hides nothing on the page. In the clone loop, I build a map from ID to copied component. Then I point every connector label and every attribute label at the copy with the same ID. Labels whose ID is not in the map keep their old reference, and the page check on load covers that case.

Edge cases: an empty description text still adds a row when the box is ticked. Unticking with no row present adds nothing. Rows whose cell count is not above two are skipped, as before. If the component has gone from the circuit, the handler still closes the dialog.

The tests should copy what the main window does after OK: they replace _f336_ with _c5f_._f13f1_ applied to circuit.Clone(false, false, false). For the description, I set a text and tick the box on V1. After recalculation, I assert that the label is in the circuit and visible, and that opening the dialog through the label's owner shows the box ticked. For connectors, I give a free pin of V1 the ID "P2" and recalculate. On reopening, the display box should be ticked. After I untick it, the component drawn with "P2" should be invisible.

I also want to pin down two behaviours the bug does not touch. A drawn line's end points should appear in millimetres in the four end fields, and edits to those fields should come back on reopening. When a duplicate ID is refused, the dialog should stay open and keep the typed "V2", and V1's designation should not change. That test answers the modal question with No from an Application.Idle handler, then presses the control the test comments describe as activated again once the question has gone.